In the work cabin panel, each sailor item shows a details view whose fields (the sailor's info pieces) are never bound, so the details come up empty or throw when the item is opened. The sailor item needs its detail controller's fields connected to their child objects, so the cabin can show a sailor's details properly.

The registrations in this Scenes setup build prefabs by hand: they attach tab controllers and tune values on paths such as "GUI/Sailor/SailorTokenSwitchPanel". Nothing registers the cabin's sailor item, which probably loads under the key "WorkCabinController.sailorItem_". Under that item, the SailorDetailController that sits on the "SailorDetail" child of CabinSailorItemController's dataObj probably keeps all of its GameObject and Component fields null. Each of those fields has a child object of the same name under SailorDetail, so I can fill them by reflection: walk the public fields of SailorDetailController, find the child named after each one, and set the GameObject itself, the Transform, or GetComponent of the field's type. That beats writing every field out by hand, because new fields get wired too.

There are edge cases. A field with no child of the same name makes Find return null, which throws unless the field is a Transform (that one is just set to null), and GetComponent can come back null if the component is missing. Only GameObject and Component types are touched, so plain value fields keep their defaults. The code also needs System.Reflection for FieldInfo, and I still need to check that it is imported. A test should load the sailor item and check that every reference field on the detail controller is non-null and points at the child with that name.